The chart page takes the `source1` request parameter and hands it straight to `fromXML`. That means a local file path on the server is loaded as happily as a web address. `fromXML` also accepts documents that carry a DTD. The page should only ever fetch chart data from an http or https address, and `fromXML` should refuse any document with a DTD instead of processing it.

Today `fromXML` picks its loader by looking at the source text. If the string starts with "<", it calls `doc.LoadXml`; otherwise it calls `doc.Load(source)`, which takes any path or URI the framework can open. Neither call sets reader settings, so DTD handling is left to the `XmlDocument` defaults. I want every load to go through an `XmlReader` created with `DtdProcessing.Prohibit` and a null `XmlResolver`. Prohibit rejects a DTD outright rather than quietly skipping it, which matches the stated contract, and I'll note that in the summary comment. The inline case wraps the string in a `StringReader`, so I need `System.IO`. The reader opened on a location should be disposed with `using`.

That alone does not stop the page from reading server files, so `WebForm1` also needs a check on `source1`. It should accept only an `http://` or `https://` prefix, compared case-insensitively, and throw an `HttpException` with status 400 before `fromXML` runs. The test writes a valid data file to the temp folder and passes its path as `source1`. It should pin down two things: the request throws an `HttpException`, and nothing at all is written to the response.